The Player has no media catalog to browse. Nothing at startup provides a catalog of media folders. Browsing views, searches and the tests have nothing to fetch through the service locator. Users need to add folders on disk as catalog sources and have them kept across sessions. They need to browse into subfolders and files, filter by name and kind, and remove sources again. The catalog has to be ready as soon as the application's services are set up, before anything that depends on it starts.

At present the bootstrap's Initialize creates the ConfigurationStore with MaxHistoryCount, initializes it and registers it as ISettingsStore. After that it goes straight on to the language provider, texts, operations, shell, playback, the project manager and composition. None of this registers a catalog service. Code that asks the ServiceLocator for ICatalogProvider, ICatalogCollection or ILibraryBrowser therefore has nothing to get.

The catalog keeps its sources in the settings, so it has to be created after the settings store is initialized and before anything that might browse it. I build one MediaCatalog from settingsStore.Settings, open it right away, and register that same instance under all three interfaces. One instance matters. If a folder is added through ICatalogCollection, it has to appear in ICatalogProvider.Names and be findable through ILibraryBrowser, which wouldn't happen with separate objects per interface. I also need to check that MediaCatalog is visible from the bootstrap assembly. I bring in the Catalog.Collections and Library.Browsing namespaces and the namespace with the unclear name sf8JiONt6fG6cLpDrQe, which the catalog code also uses. The doc comment on Initialize gets updated to list the open media catalog after settings.

For edge cases: Open tolerates a missing CatalogFolders setting by treating it as empty, so a first run starts with no sources. Open only reads paths, and folders are read from disk as they are browsed, so startup stays cheap. A test should run in the player domain and add a temporary folder. It should check that the name is kept, then close and reopen the catalog. It should then check browsing, a Clip filter on a subfolder, a name filter with a descending sort, and that removing the source leaves zero names.